When the merchant services Reconcile call hits an unhandled exception, the proxy logs it but still reports success to the kiosk. The Lua-facing kernel.merchsvcs_reconcile should return a failure in that case, the same way the other kernel service calls already do when they fail.

In MerchantServicesProxy.Reconcile, the catch block for unhandled exceptions only calls LogHelper.Instance.Log. It leaves the error list alone, so whatever builds the result afterwards probably sees no errors and reports success. That's why a reconcile against a bad store number looks like it succeeded. The fix is to set el to a new ErrorList holding Error.NewError("", ex.Message, ex) in that catch block, which carries the exception message through the normal error path. I don't want to rethrow, because the other calls are expected to return a success flag rather than throw.

For the test, I'll add to the existing failure-case block next to the healthsvcs and promosvcs assertions. It opens session "s1" with a card track, then sets the ShoppingSession's StoreNumber to "abc", the same bad value the other calls use, presumably so Reconcile throws. Then it asserts that kernel.merchsvcs_reconcile("s1") returns success false. This is the exception path I'm trying to cover.